Across the ventricle analysis UI code, many local variables and a few helpers have names that are cryptic or misleading. Examples are abbreviations like exm, defaultProye and vntrDefineEdit, placeholder names like timeStage1 and timeStage2, and the pair GetFullscreenVisibility/SetFullscreenVisibility, which deal with a FullscreenState rather than a visibility. Some comments also still call the ProjectionType.Unknown value "None". Readers have to work out what each name really holds. The code should read accurately, with names and comments that match what the values are, and with no change in behaviour.

In the viewport-added handler, the local frontalProjection holds whether the projection's orientation is Frontal. defaultProye is true when the type is the ED projection of that plane, FrontalEd for frontal and LateralEd otherwise. Its comment calls this "the default projection", which overstates what it is: it only says whether this viewport shows the ED phase. exm holds the examination returned by BaseAnalysisModule.GetExamination. frontalProjection and defaultProye feed the paste menu call on VentricleImageAreaControl.SetMenuEnabled, and exm gates it. I want to call them isFrontal, isEd and examination, and reword the comment to say plainly that the flag tells whether the viewport shows ED.

GetRedetectMessage starts with timeStage1 = "ES" and timeStage2 = "ED". It swaps them when the lowercased enum name contains "ed", then formats "Warning{0}RedetectBasedOn{1}". The first slot is the phase being redetected and the second is the phase it is based on. Calling them redetectedPhase and basePhase makes the key format explain itself. The lowercase matching and the format string must stay exactly as they are, because the result is a message key. The existing comment already warns that renaming the enum values would change it.

GetFullscreenVisibility returns a FullscreenState, and SetFullscreenVisibility stores one. The word "Visibility" clashes with the real visibility property FullScreenButtonVisibility that sits nearby. So both become GetFullscreenState and SetFullscreenState, and I update the call sites in the viewport-added handler and in the viewport state handler. These are private methods, so the rename should not reach outside the class, though I still need to check the partial class files.

The same clean-up covers sibling code. In the image-set placement code, imageSetType becomes firstOrientation in one place and projectionOrientation in another. serverViewport becomes targetViewport, and there I drop the `as XRayViewportViewModel` cast, since only IsSelected is used. That depends on GetViewport's return type exposing IsSelected, which I should confirm. firstIndexType and secondIndexType become firstProjection and secondProjection. In other places I rename m_MoveImageSetParameters to m_MovingImageSetManager, the frame index i to frameIndex, vntrDefineEdit to frontalEdDefineEdit, and epicardWallAvailable to epicardWall. The comments that still say "None" for ProjectionType.Unknown get corrected. A plain rename in place is better than adding wrapper properties or leaving the old names beside new ones, because these are all locals or private members.

Dropping the cast is the one edge case. If GetViewport can return some viewport type other than XRayViewportViewModel, the old code skipped deselecting it and the new code will deselect it. I need to look at what GetViewport can return before relying on this. Tests should pin down that GetRedetectMessage still yields "WarningEDRedetectBasedOnES" for FrontalEd and LateralEd, and "WarningESRedetectBasedOnED" for the ES types. They should also check that the paste menu is still enabled with the same frontal and ED flags when the clipboard is not empty for the examination.